The link-row filter in the alt-rep join of this reader uses the wrong link column. It should filter on the field that records whether a link was deleted in a changelist. Reads in a client view should then see exactly the live links, consistent with the other link gateways.

In the alt-rep subquery, every join builds a "LinkTerms" block. Today that block requires `LinkSystemFields.State` to equal 0 and `AddedClientViewID` to be 0 or the context view. It also requires `DeletedClientViewID` to differ from the context view. The comment says these terms keep only active link rows. Across the link gateways, filters on these older or inconsistent names (`State`, `Deleted`, `IsDeleted`, `ChangeListId`) are being replaced by `DeletedChangelistID`. That is the column that marks a row ended by a changelist. So the "not deleted" check here should become `DeletedChangelistID` equal to 0. The two client-view terms are already on the new fields and stay as they are.

I am swapping a single field rather than rewriting the block, because the same three terms apply to every join in the subquery. Other uses of `State` in this file probably need a look too.

A test should check that a link ended by a changelist is excluded from alt-rep results. It should also check that a live shared row is still returned, and that a row marked deleted in the current view is still hidden.